When an existing receipt is loaded back onto its screen, the receipt date and the cheque date do not come through the way the screen's date pickers expect. They arrive as year-first text, while the pickers take dates as dd/MM/yyyy. Reopening a saved receipt should show both dates correctly, so that the user can review or re-save it without the dates being wrong or rejected.

FillHead copies the head columns of a voucher's first row into a ClassAcRct. It puts CR_DT and CR_CHEQUEDT into text with Format(Rnulld(...), "yyyy-MM-dd"). That is a database-style string, but the screens that use these fields hand them to date pickers that read text as dd/MM/yyyy. So a loaded receipt's dates come out in the wrong order or fail to parse. The fix is to format both dates as "dd/MM/yyyy" inside FillHead, and to update its summary comment to say that the dates come back in that form.

I could instead convert the text on each screen. But FillHead is the one place that fills the head for every caller, so fixing it there keeps the screens untouched. The save path still takes yyyy-MM-dd strings, as the test's Collect helper shows, so I leave the save side as it is. I still need to check that no other caller of FillHead parses CR_DT expecting year-first text. A null date goes through Rnulld, whose result I don't change, so only the format differs. A test should reload a saved receipt and check that both date strings read dd/MM/yyyy and match the saved dates.